In the smart-room side panel, the luminaire grid lists what is in the schedule, but clicking a row does nothing. Users have to go elsewhere to add a new luminaire, edit one, remove one or place one in the drawing. Clicking the grid should do all of that. The first row adds a new luminaire and then places it. On a luminaire row, the edit column opens its definition and the delete column removes it after a confirmation. Any other column starts placing that luminaire in the drawing.

Right now this panel fills gridLums and tracks whether the room has any luminaires. It reports that through CheckForLuminairesInRoom, which calls parent.NextStatus. Nothing handles clicks on the grid. The sibling panels for sensors, devices and background elements are gaining similar CellClick handlers, so this grid should act the same way. The row's Tag tells me what was clicked. A Product tag is a luminaire. No Product tag is the first row, which adds a new one. I return early if there is no row or no parent.

For the add row I open frmLuminaireDefine with PlaceAfterAdd set, and I reload the grid on OK. For luminaire rows I switch on ColumnIndex. Column 2 opens the same dialog, preloaded with SetLuminaire, with its OK button renamed "Save". Column 3 asks through parent.designer.UI.ShowMessageBox, with Yes/No and No as the default so a stray click does not delete anything. On Yes it calls ProductSchedule.RemoveItem with the product ID, reloads the grid, and reruns CheckForLuminairesInRoom so the step status stays correct. Every other column starts a PlaceOrientProduct command, which matches the sensor and device panels. I use the column index because the grid is probably laid out with edit and delete in those positions. I still need to check that against the designer and make sure the event is wired there.

The cast of parent.designer to OpenGLDesigner assumes this panel only runs under that designer, which is what the sensor and device panels already assume. Tests should check that the add row opens the dialog and not a placement, that declining the delete leaves the schedule unchanged, and that deleting the last luminaire updates the next-status state.